Three persistence paths are not covered by the test suite. Deleting a fetched video grabber through Delete then Save, storing OCR float parameters on both insert and update, and unlinking a video from its process are all unchecked. Any of them could silently lose or corrupt data. I want tests that round-trip each case through the database so regressions surface.

The existing tests already check that a fetched video stream deleted with Delete followed by Save can no longer be fetched. The same check is missing for MPIVideoGrabber. There is also nothing confirming that MPIOCRParametros keeps float fields such as Hobj and Opct as floats. If those columns were bound or read with the wrong type, values like 2.5 or 0.75 could come back truncated. I need two cases: a value set before the first insert, and a different value set on a fetched object and then updated. Both must survive a fresh Get. Updating one field must also leave the other one intact.

For the video side, the test that links a video to a process and reads it back is a natural place to also call DesvincularProcesso on a freshly fetched Video. Afterwards I check two things. ProcessoId should read back as 0, and VideosViewListInfo.GetPorProcessoId should return an empty list for that process, so both the entity and the view stop seeing the link. I add these as extra assertions inside the existing tests rather than as new tests, so the video check reuses the data its test already sets up. The ids 4304 and 8607 are chosen to follow the numbering already used nearby, and they probably do not clash with other fixtures, though that still needs a check.